In the modem monitor screen, some local names don't match what they hold. `str` is an int site id, and `stestping` is an averaged round-trip time. This makes the code harder to read and maintain. The names should describe their contents, with no change in behaviour.

In the item-click handler, `str` is declared as an int and set from `sid` of either `NewList[e]` or `LFix[e]`, depending on `boolsearch`. It is then converted with ToString and put into the bundle under the "id" key. The name suggests a string, which misleads readers. I'm renaming it to `isid`, which matches the type-prefix style used elsewhere in the project, such as `imonth`. In the ping block, `stestping` holds `Math.Round(ltpg.Average(), 2)`, which becomes `sping` with a " ms" suffix. I'm renaming it to `davgrtt` so it uses the same name as the averaged-RTT variables in the ping and AP monitors.

These are local renames only, so no other code refers to them. The bundle key "id", the rounding, and the displayed text all stay exactly the same. No new test is needed. A quick check that the create screen still gets the right id, and that the ping column still shows values like "12.33 ms", is enough.